The Pokerblitz AI's pair and three-of-a-kind thresholds should use the AI's own names for those hands instead of the player-facing combination names. Its decisions must not change, and a lock's text or an attack's type must still read OnePair and ThreeOfAKind.

Today the Pokerblitz AI compares hands directly against CardCombination.ThreeOfAKind and CardCombination.OnePair in three places. These are the Defence branch that clears hand2play, the check that returns false when the two pile counts differ by one and a five-card stack is a pair, and the reactive-move counter-measure test on cardSum when evaluating the opponent. The enum now has OnTrip and OnPair, defined as OnTrip = ThreeOfAKind and OnPair = OnePair. So I switch those thresholds to the aliases, and every comparison keeps exactly the same numeric value. I keep the casts to uint and the operators as they are.

In the Defence branch, the != ThreeOfAKind clause stays. It is redundant with the < test, but it is harmless. The aliases are declared before the values they copy, meant to keep ToString giving OnePair and ThreeOfAKind. A test should check that these strings still come out that way. It should also check that the AI picks the same moves as before for pair and trip hands.